Rebuilding a scroll or rect menu with a shorter list, such as switching from all skins to a smaller favourites list, leaves stale old cells on screen. An empty list, meaning no favourites yet, also misbehaves. A shorter or empty rebuild should show exactly the new cells, with leftover cells returned or cleaned up.

Right now, when the menu rebuilds, it puts the old `allCells` into a temporary queue and passes that queue to `CreateCells(contents.Count, ...)`, which presumably takes cells from it as it needs them. If the new list is shorter, whatever stays in the queue is simply dropped. Those cells are still children of the content transform, so they stay visible. The fix is to drain the reserve after creating the cells and pass each leftover to `RecycleCellInstance`. That method probably sends a cell back to the pool when one is attached and destroys it otherwise. I prefer this to clearing every child first, because the cells that are reused keep their instances.

With zero contents, the spawn path's `AllocationCell` still tries to compute pages and focus positions from `m_Choosed` on an empty queue, so it has to return early when there are no elements. I'm adding two tests. The first rebuilds a spawned scroll list with zero contents and expects `allCells` and the content's children to be empty, then a later rebuild with two contents to work. The second rebuilds a rect menu from 5 cells down to 2 and checks that only 2 children remain and the old fifth cell is destroyed.